On the title screen, dragging sideways does nothing. It should pan the camera to the statue hall and back. It should not pan while the mode choice is open. Callers already ask the UI to turn the drag screen on or off, but that request has no effect.

UIController.SetDragScreenState(bool enable) is an empty method. Whatever code switches dragging on for the title, or off when a panel such as the mode choice opens, has no effect. I will have UIController look up the "DragScreen" child in Awake, next to CountDownText, GlassImage and AlphaMask, and keep its UIDragScreen component. SetDragScreenState can then activate or deactivate that object. Toggling the GameObject is simpler than adding an enabled flag inside the drag handler. An inactive object should also stop drag events from reaching it, though I still need to check that inside Unity. The lookup has to happen before Instance is set, so a missing child leaves Instance unset, as the existing comment says. The scene builder also has to add UIDragScreen to Canvas/DragScreen.

A test should drag from x 200 to 1000 on the DragScreen. It should check that the camera ends at -12.75, then drag back and check it returns to 0. After opening the mode choice, the same drag should leave the camera at 0. The test harness needs a drag command for this.